The window-resizing and match-list refresh code carries redundant temporaries. Locals such as oldScreenWidth and newScreenWidth exist only to copy currentScreenWidth, and strHtml is set to an empty string and then immediately overwritten. This clutter makes the window-placement logic harder to read and review. It is part of a wider cleanup that drops needless casts and literals across the project. The goal is simpler code that behaves exactly the same as before.

In both branches that move the window after a resize, the code copies currentScreenWidth into a throwaway local (oldScreenWidth in one, newScreenWidth in the other). It then subtracts this.window.MaxSize.width from that copy to get moveX. The second branch already uses currentScreenWidth in its own condition, so the alias adds nothing and the differing names falsely suggest two different widths. I'll use currentScreenWidth directly in both. I'll leave the height locals, oldScreenHeight and newScreenHeight, alone. They compute a real value from NSScreen.MainScreen.Frame, and the origin math, moveX and half the leftover height, stays unchanged. I could also merge the two placement blocks into one helper, but the two triggering conditions differ (the wide branch uses >, the narrow one >=), so that's a larger change than this cleanup warrants.

In the isMatchListVisible block, strHtml is initialised to "" and then overwritten at once by CreateMatchViewHtml(true). Declaring it from the call directly is equivalent, as long as that method's result still converts implicitly to NSString, which other call sites already rely on. Nothing outside this file has to change for these edits. The sibling files are being cleaned the same way. A check should confirm that the window lands at the same origin as before, for example the documented (1150, 140) on a 1440x900 screen, and that the match list still refreshes.